The explosion update in TorchExplosionHandler is hard to read. It stores the frame delta in a variable called `num`, and the clamp ceiling is written as `1f / 16f`. Someone reviewing the grow and shrink phases has to work out what `num` holds and what that fraction means before they can judge the scale, alpha and texture-scroll maths. I want the timestep to have a name that says it is the frame delta, and the cap to read as a plain value. Runtime behaviour must not change at all.

The update method reads `Time.deltaTime` into a float named `num` and caps it: if it is above `1f / 16f` it is set to `1f / 16f`. In the LIVE branch, `num` drives uniform growth of `objectTransform.localScale` by `scaleSpeed`, raises `colorExplosion.a` by `2.5f` per second clamped to 0..1, and scrolls `mainTextureOffset.y` by `3f` per second. In the other branch it drives shrinking through `tmpVec`, an unclamped alpha decrease, and the same scroll. The logic is fine. The trouble is the opaque name, which hides that this is a capped timestep in the same spots where a reader checks units.

I'll rename `num` to `dt` at every use, and write the cap as `0.0625f`. That value equals one sixteenth exactly, because 1/16 is a power of two and is representable exactly as a float. The comparison stays a strict `>`, so a delta of exactly 0.0625 still passes through unchanged, and each branch keeps its existing arithmetic. I considered moving the cap into a named constant or calling `Mathf.Min`. I'm keeping the if-assign form so the control flow stays identical and the edit remains a pure rename with a literal rewrite.

Nothing else needs to change: `num` is a local, so no other member or caller can refer to it. I need to make sure every occurrence in the method is renamed, including the three scale, alpha and offset uses in each branch, or the code won't compile. A test should pin the behaviour. With a delta above the cap, one LIVE step should grow the scale by `0.0625 * scaleSpeed` and alpha by `0.15625`. With a small delta, the scroll should advance by `3 * delta`. The results should match the current code bit for bit.